The main window does not do its job yet. Starting the program does not check for the GUI language, the openxcom.exe path or the game languages. It reads no rulesets, applies no icons or music, and leaves the splash screen open. The toolbar entries for open, reopen, save, save as, undo, enhanced mode, settings, changelog, about and quit do nothing. A loaded savegame also gets no living or workshop space per base. Users need a working startup and menu, and saving has to offer a backup of the savegame first. That backup may overwrite an existing one only when the user agrees or has set it to.

This part of Form1 has a "General" region with helpers, such as the one that adds a blank entry of a category to the last base in both Spielstand and its Enhanced copy. It also has a check that ends by returning False. It has no Load handler and no toolbar handlers, and nothing reads the game's rulesets. So the form never asks for missing settings, never closes Splash, and cannot open or save a savegame. Splash already refers to Form1.Case_else_meldung for an unknown kind in File_Exists. That message routine, and small helpers like the line-category cut up to and including the first ": ", belong in General next to Neue_Basis_instanzieren. That routine grows Spielstand.basis and the Enhanced array together so their indices stay aligned, and the first base fills the empty slot 0.

For startup I create Sprache, Spielstand and the original-content holders, then show Splash. If CreateLanguageFile fails I end the program, since it has already shown its error. Then I either ask for a GUI language or read and apply the chosen one. Settings opens when the openxcom.exe path or either game language is missing. After that I read the rulesets, set the icons, start the music if wanted, close Splash, and enable Reopen only when the remembered savegame file exists.

For the rulesets I read the .rul files under standard/xcom1 and standard/xcom2 line by line, the same way the savegame is read, and I don't pull in a YAML library. I only need a few sections. In craftWeapons, crafts, armors and facilities an entry begins at "  - type: ". In manufacture it begins at "  - name: ". From each entry I want ammoMax, fuelMax or time as Value, plus space, personnel, workshops and labs. A top-level line ending in ":" switches the section and drops the current entry, so indented fields that come before any entry are ignored. If a version's folder is missing or holds no .rul files, the user gets an information message instead of an exception. Settings can change the game path, so I read the rulesets again after Settings closes.

Open, Reopen and Undo all go through one loading routine. It covers the form with the hiding panel, resets both savegame objects and both content lists, and reads the savegame and the game language. It then computes base space, applies language and info, and sets every save-related control from the result. The battlescape options are enabled only for a battlescape save. Base space adds up personnel and workshops of finished facilities only, meaning Buildtime is 0. Each facility is matched on type and on the savegame's XCOM version, and empty base or facility slots are skipped.

The actual saving stays in the Enhanced window, and Form1's Save and Save As only trigger its buttons. Save first compares the edited content with the original and reports when there is nothing to save. The backup routine copies to Path_Savefile.bak. It overwrites an existing backup without asking when OverwriteBackup is set, otherwise it asks, and No keeps the old backup and still goes on. If the copy fails, the user chooses between continuing without a backup and cancelling. It returns False only in the cancel case. Enhanced mode hides Form1 and shows it again unless Enhanced asked to quit.

Tests should check the startup: the language is applied to the toolbar, buttons and grid row headers, Splash is hidden, all save-related controls are disabled, and no message boxes appear. They should check that the unknown-kind message joins the developer notice and the detail text, and that SupressMessageBoxes silences it. Ruleset parsing, base space that ignores unfinished facilities, and the three backup branches each need a case too.